Opening a staff row in the SZV-DSO form editor can crash when the selected row has no ID, because the ID is cast straight to long. Also, reloading the staff list for the selected form goes through a shared data context, which can hand back stale rows. Both should behave reliably.

In DSO_Open_Click I only check that SelectedFile2 is non-null before casting SelectedFile2.ID to long for Transport.ID. If a row carries a null ID, that cast throws. I'll widen the guard to also require a non-null ID, so the click simply does nothing for such a row. Showing a message instead would need a decision on wording, and silently skipping fits the existing null check.

The staff-list reload queries FormsSZV_DSO_Staff through a db field, probably a context that lives as long as the view model. I'll open a fresh pu6Entities in a using block around the query and the mapping loop, so each reload sees the current database state and the context is disposed. That block has to enclose everything that touches db, including lookups inside the loop, before the closing of the try. A test should confirm that opening a row with a null ID does not throw, and that a reload after editing shows the updated staff data.